The bill-of-materials group run-space type sits in the `App.FileTransport` namespace. It is inventory state and has nothing to do with file transport. It is moving to `App.Inventory`, and the allocation code needs to follow it. The batch that tracks a request's source, target, group run-space and key should keep compiling and behave exactly as before, just pointing at the type's new home.

Right now the batch class holds a `runSpace` field typed as `App.FileTransport.BillOfMaterialsGroupRunSpace`. `Assign` takes that type as a parameter, and the public `RunSpace` getter returns it. Once the type lives under `App.Inventory`, each of these spots stops compiling. The fix is only to change the fully qualified name in the field, the `Assign` signature and the property. The logic itself stays the same: `Assign` still stores the entity and the material need, and `RunSpace` still returns the stored field. I'm not adding a `using` alias in this file, because the names here are already written out in full. Matching that style keeps the change small and clear.

Several other places need the same change, or a `using BillOfMaterialsGroupRunSpace = App.Inventory.BillOfMaterialsGroupRunSpace` alias where the short name is already in use. These include the pool's `Rent` method, the line class's `RunSpace`, which forwards to its parent, the interface property, and the requirement files. `MaterialSchedule` stays in `App.FileTransport`, so I leave it alone. Nothing changes at runtime. The main check is that the build succeeds, and existing allocation tests probably cover the rest: reusing a batch through `Rent` and `Assign` should still hand back the group run-space it was given.